The primitive-type names are inconsistent: probes are named Point, Probe, Line, Chain or Thermometer, and areas are named AreaSelection or PolygonalArea. This makes it unclear which kinds are probes and which are grid areas. The names should say clearly what each primitive is, and every user of them, including custom point import in the scene code, should agree on the same names.

In the scene code, custom points are copied into the left and right references inside a complex operation. For each name, it builds a point primitive with PrimitiveType.Point from the left pixel position and adds it to leftReference. It then looks up that primitive's index by type and name and moves the matching probe in rightReference to the right pixel position. The enum is being renamed across the project so probes carry a Probe suffix and areas are called GridArea. The other users (overlays, the panel checkbox mapping, reference aggregation) already use PointProbe for what was Point or Probe. This file has to follow, or it will not compile.

This is a pure rename. The type must be the same at all three places: creating the primitive, the name lookup, and ChangeProbe. If they differ, the lookup could return a wrong index and the wrong probe gets moved. There is no behaviour change, so existing tests that import custom points should still pass. A test should pin down that each imported name ends up as a point probe on the left, with the given right position on the matching probe.